When an application definition is edited so that group issuing is on while the deputy field is disabled, the saved definition keeps the deputy field disabled. Creation raises it to optional in this case. Editing should do the same, so the result is consistent and group issuing can name a deputy.

In UpdateApplicationCommandHandler, the check for AllowGroupApplicationIssuing with DeputyAccess set to None runs only after _repository.Commit(), LoadReferencesBeforeCaching and _applicationCache.LoadFromModel. It also assigns ApplicationFieldAccess.None back to DeputyAccess, so it does nothing at all. Even if it assigned Optional, the change would land after the save and after the cache was filled, so neither the database nor the cache would see it. The existing comment above it even says the change is not saved there.

I'll move the check before the commit, after UpdateHrData and ConfigurePeriodical, and make it assign Optional, matching creation. That way the saved row and the cached copy both carry the raised value, and I don't need a second commit or a manual cache fix. A definition that already has Optional or Required, or has group issuing off, is left alone. The test should edit a definition with allowGroupApplicationIssuing true and deputyAccess 1, then read it back and expect deputyAccess 2. That assumes the enum numbers line up with None and Optional, which probably still needs a quick check.